The 2D prescan code in the Activity scan controller no longer fits the surrounding codebase. The project directory is now passed around as a typed folder path rather than a plain string. Sensor dimensions are reached through the Tools namespace. The scanner status set during a visible 2D scan says only "busy", so the UI cannot tell that a 2D scan specifically is running. I want both the visible and the hidden 2D scan paths to build and keep working with the typed project directory. The 2D image should still be saved next to the project files, and a visible 2D scan should report a dedicated 2D-scanning status.

Today Start2DScan takes the project directory as a string and sets ScannerStatus to ScannerStatusType.Busy before it runs m_scanner.Perform2DScan on a background task. When the task returns, the continuation stores task.Result in measurement.ScanData2D, builds Scan2DFilename with Path.Combine from the directory and BaseFileName plus "_2D.png", saves the prescan image as PNG and shows the 2D view. StartHidden2DScan does the same synchronously, using m_projectModel.ProjectDirectory and the measurement's ScanZPosition. Both call SensorInfo.Current without a namespace qualifier. Related code is moving to stricter types: Tab now takes a ViewUI, and MeasurementType is cast explicitly. This file probably needs to follow for the same reason. ProjectDirectory is probably a FolderPath now, and SensorInfo is probably reached through Tools.

The least invasive fix is to make the parameter a FolderPath and convert to string only where Path.Combine needs one, using ToString() in both methods. Converting at the caller would keep the weaker type in this method's signature, so I prefer not to. I still need to check that FolderPath.ToString() yields the plain directory path and not some decorated form. If it doesn't, the PNG would end up in the wrong place or the save would fail. I also have to update every caller of Start2DScan to pass the FolderPath. Qualifying SensorInfo as Tools.SensorInfo fixes the name resolution without adding a using that might clash.

For status, I switch the visible path to ScannerStatusType.Scanning2D, which needs to exist in the enum. Whatever reads ScannerStatus and treated Busy as "don't start another scan" should probably treat Scanning2D the same way, and that still needs a look. A test should check two things: that Scan2DFilename equals the project directory joined with BaseFileName plus "_2D.png" for both paths, and that the status is Scanning2D while Perform2DScan runs.